The window layout code is hard to maintain. The body-row height, the widths of the favourite and target buttons, icon sizes and the margins of the anchored vessel button are written out as bare numbers, repeated across many draw methods. Worse, a few spots borrow constants that mean something else only because the value happens to match: a navigation-row height is used as an icon's horizontal offset, and there are similar cases in other windows. Changing one of those settings would quietly move unrelated elements. I want each dimension to have one clear meaning, and the window must look exactly as it does today.

Right now the body list rows hard-code their geometry at every call site. The favourite button and the target button are each `GUILayout.Width(29)` with `GUILayout.Height(24)`. The icon column is a 24×24 label, and inside it an 18 px texture is centred with `(iconRect.width - 18f) * 0.5f`. The focus button, both its enabled form and its disabled technical-body form, uses `Height(24)`. The active-vessel indicator is an 18 px square placed 5 px in from the right edge. The anchored "FOCUS VAISSEAU ACTIF" button is built from 6, 7 and 29.

The same numbers also appear in the sibling files that draw the list, the search bar and the close button. Nothing ties them together. If the row height changes in one place and not in another, rows from different views stop lining up.

The real bug is subtler. The vessel icon on the anchored button is offset by `SelectedBodyNavigationHeight`. That only works because the navigation row is 30 px tall, the same as the offset I want. Elsewhere the code does the same kind of thing: `ExplorerPreviewTextureSize` sets the starfield texture height, `ContextFocusPitchDegrees` sets a collapse-arrow width, `RaccoonSize` sets a label width, and `TitleTop` sets a hint offset. Each of these works by coincidence. Retuning any of those values would shift or resize something unrelated.

I want one named constant per real concept: `BodyRowHeight`, `FavoriteButtonWidth`, `TargetButtonWidth`, `BodyIconColumnWidth`, `BodyIconSize`, `VesselIconSize`, and the vessel-button margins and height. Their values stay the same as the literals they replace (24, 29, 29, 24, 18, 18, 6, 7, 29), so nothing moves on screen.

I keep the favourite and target widths as two separate constants even though both are 29. Sharing one constant would just be the coincidence problem again. The same goes for `BodyIconSize` and `VesselIconSize`: the body icon and the vessel indicator are different things that happen to share a size. Where a borrowed constant was wrong, I put the literal value back for now (30f for the icon offset, 256 for the texture height, 26f, 48f and 10f). That is better than inventing a name I don't yet have a meaning for.

A few details need attention. The anchored button's width is still `windowRect.width - 12f`, and that 12 is really twice the side margin. It does not change here, so changing the margin later would mean updating it by hand. The centring formulas must keep subtracting the same constant they use for the size, or icons drift off-centre. The comments that quote "24 px cell" and "18 px icon" remain accurate only while the values stay unchanged.

The constants live in a shared place that all the partial window files can reach, so the sibling list and search-bar code switch over in the same pass. I still need to confirm that `SelectedBodyNavigationHeight` keeps its height-only uses in the size calculations, and that nothing else still reads the old borrowed names for layout.

A test, or at minimum a screenshot comparison, should confirm the rects are pixel-identical:

- a row is 24 px high;
- the favourite and target buttons are 29 px wide;
- the body icon is drawn at an inset of 3 px;
- the vessel indicator sits at xMax − 23;
- the anchored button sits at height − 36 with its icon at x + 30;
- the starfield texture is 512×256.

It should also check that changing `SelectedBodyNavigationHeight` no longer moves the vessel icon.